In the client-side smoothing of replicated enemy position and rotation, the frame-rate-independent blend factor is held in a local called `listen`. That name has nothing to do with what the value is, and it misleads anyone reading this code. Rename it to something descriptive, with no change in behaviour.

Each frame the client moves the enemy's transform toward the replicated `visual.State.Position` and toward `visual.State.Yaw` around Y. Both use one factor, 1 − exp(−Time.deltaTime × 14). The comment just above explains that this factor keeps the smoothing speed steady across frame rates. The code is correct, but the variable that holds the factor is named `listen`. It is unclear why, and it suggests audio or event handling rather than interpolation. Someone tuning the constant 14 or reading the comment next to it has to work out what `listen` means.

I am naming it `blend`, which matches the comment's own term, "blend factor". The expression and both uses in Vector3.Lerp and Quaternion.Slerp stay exactly the same. The local is scoped to this block, so nothing else needs to change. A test is hardly needed. If one exists, it should only confirm that the interpolated position and rotation are the same as before for a given deltaTime.